In the cheat conversion code, the array that holds the whitespace-split words of a raw code line is named `h`. The name says nothing and reads like "hex" or "high". Rename it so the two-word hex parsing reads clearly. This is part of a wider cleanup of cryptic local names and must not change how cheats convert.

Cheats currently splits each line on spaces and tabs, dropping empty entries, into `h`. It then treats the line as a raw code when there are exactly two entries, the first is exactly 8 characters, and both parse as hex into `w0` and `w1`. The single-letter name makes the condition hard to follow next to the other short names. `words` is the honest description: these are whitespace-separated tokens that are not yet known to be hex. I considered naming it after the two code words, but `w0`/`w1` already hold the parsed values, so a plain noun for the raw strings reads best.

This is a rename only. The split characters, the length checks, the invariant-culture hex parsing and the output format must all stay the same. Other files are getting the same treatment, for example `long_` becoming `longPath`. A test should pin down that "1012ABCD 0000FFFF" still becomes "1,EE,0012ABCD,short,0000FFFF", and that a line whose first word is not 8 characters is still not converted.